The ItemTemplatePart picklist in the BLL casts the result of GetGenericCriteriaLoadFields to List<ItemTemplatePart>. That cast only works while the data layer hands back a concrete List. Any other collection type would throw InvalidCastException at runtime. The picklist should load without depending on the runtime collection type.

Right now the picklist method makes an empty List<ItemTemplatePart>. It then overwrites it with the result of GenericFrameDAL.GetGenericCriteriaLoadFields<ItemTemplatePart>, loading only "Id,Code,Name" with -1, -1 for paging. The result goes through an explicit (List<ItemTemplatePart>) cast. The same cast pattern appears in the ItemSubCategory, Defect, ForeCastSet, SKUSetting, Count and ItemParty BLLs. It hides a type mismatch from the compiler and turns it into a runtime risk. The sibling files drop their casts, so the generic method probably now declares a List<T> return. I still need to check that signature before dropping the cast here.

My plan is to drop the cast and assign directly. Then the compiler checks the return type, and a mismatch fails the build instead of throwing at runtime. I could use .ToList() or an "as" cast, but each has a cost. ToList() makes an extra copy. An "as" cast quietly turns a mismatch into null. Nothing else in this method changes: the field list, the paging arguments and the conversion to ItemTemplatePartPicklistDTO stay the same. A test should check that the picklist returns Id, Code and Name for items that match the criteria.